The gear temple's update logic compares booleans against a local variable that is always true (`canMove == flag`, `isMoving == flag`, and so on). This makes the conditions harder to read than they need to be, and the same pattern runs through the related gear scripts. The conditions should test the booleans directly, and behaviour must stay exactly the same.

In gearTemple's Update, a local `flag` is set to true and then used in comparisons like `canMove == flag`, `isMoving == flag` and `isPlayingParticles == flag`. Comparing a bool with true gives the same result as the bool itself, so all this indirection does is make the reader check what `flag` holds. Those comparisons gate several things: moving the block toward `targetLocation[locationToMove]`, saving `gearBlockPosition` once movement stops, fading the block's audio in while the gear gate is closed, and starting or stopping `crystalParticles`. I will replace each comparison with the bare boolean and delete the local. The existing `== false` checks stay as they are so that the only change is removing the true-comparisons. Update is virtual, so subclasses probably override it, but the local was never visible to them, so they lose nothing.

The same idiom needs removing in panel_gear, where `a` appears in Start, Update, OnTriggerStay and PlaceArtifact, and in gearForest's Update, where it gates the wall animations and the final obelisk check. I should confirm that nothing reassigns `flag` or `a` before the comparisons, because that is the only case where the rewrite could change meaning. A test should check that block movement, position saving, the audio fade and particle start/stop fire under exactly the same conditions as before.